On the route/tracking screen (LO_TRINH), if I load an existing bill, then type a bill number that does not exist and save a tracking line, the entry can land on the earlier bill. A bad number must never attach tracking data to another bill.

My reading is that the screen keeps the state of the last bill it found. When the lookup for a new bill number comes back empty, that state is probably not cleared, so the grid, and likely the remembered so_id, still belong to the earlier bill. Saving with nut1 then writes a cpn_dinh_vi row under the wrong bill. The likely fix is to clear the loaded bill when the lookup fails, so a save has nothing to attach to. I prefer that to patching only the save path, because nothing else on the screen should keep acting on a stale bill. The exact change still needs a look in the form code.

The regression test inserts a bp row for L+"L1", opens LO_TRINH, and enters L1 and then L9, which has no row. It then fills chi_tiet in the first gr_dinhvi row and clicks nut1. The test asserts that no cpn_dinh_vi row joined to bp is tied to L1. It does not say what should happen to L9, because that number has no bill to write against.